The XML doc remarks on the GameRoot class still refer to an "ExpRoot" class and an ExpRoot.Instance accessor. The documentation should name GameRoot consistently, so readers know the accessor is GameRoot.Instance and where global contexts are meant to be started.

The GameRoot class inherits ContextRoot<GameRoot, GameContext>, but two sentences in its remarks still talk about ExpRoot. One recommends starting global contexts inside ExpRoot through ContextUtils. The other says that ExpRoot.Instance returns the root instance loaded at game start. Anyone reading the IntelliSense tooltip is sent to a type name that does not match the class they are looking at. The static accessor comes from ContextRoot's first generic argument, which is GameRoot, so the documented call should be GameRoot.Instance.

The fix is to replace ExpRoot with GameRoot in those two sentences and leave the rest of the Chinese text and the <br/> markup as it is. Nothing at runtime changes, so there is nothing to test. Other files may carry the same stale name in comments or docs, probably copied from the same template, and a quick search for ExpRoot across the project is still worth doing.